The ribbon rebuilds itself after the user runs CUI or QUICKCUI, but only when that command ends in the drawing that was active when the ribbon was built. If the user edits the interface from any other open drawing, or from one opened later, the ribbon stays stale. Setup also fails outright when no document is active at that moment. Customizing the interface should refresh the ribbon whichever drawing the command runs in, and setup should not depend on a drawing being active.

Both setup paths register Application_SystemVariableChanged at the application level, and then they subscribe MdiActiveDocument_CommandEnded to DocumentManager.MdiActiveDocument.CommandEnded. CommandEnded is an event on each document, so only that one document ever reports a finished CUI or QUICKCUI. Any other drawing, already open or opened later, never reaches the handler. If MdiActiveDocument is null when the ribbon is built, the line throws. The existing comment in the first path admits both limits.

I will put the subscription in one private helper that both paths call. It loops over DocumentManager, which enumerates the open Document objects, and attaches the handler to each one. It then subscribes to DocumentManager.DocumentCreated and attaches the same handler to e.Document, so drawings opened later are covered too. With no open documents the loop simply does nothing, which removes the null dependency. Rebuilding the handler on document activation was an option, but it means detaching on every switch and it is easy to miss a case. Per-document subscription plus DocumentCreated is simpler. The handler already filters on GlobalCommandName, so being called from many documents is harmless. Its name still mentions MdiActiveDocument, but I will keep it because it is public. I will update the comment in the first path to match the new behaviour.

Edge case: if both setup paths run on the same instance, or setup runs more than once, the handler is attached twice per document and the ribbon rebuilds twice. I should check whether that can happen. The DocumentCreated lambda cannot be unsubscribed later, which matters only if teardown is ever needed. A test should open two drawings, run CUI in the one that was not active at setup, and confirm a rebuild. It should repeat this in a drawing opened afterwards. It should also confirm that setup succeeds with no active document.